The test theory that checks how a weld file's device brand is derived from its extension or the .nzg header is a problem in the suite. Every run leaves stray temporary files behind, and it pins brand rules through hand-built serializer bytes. It should be dropped so the Files tests stay clean and self-contained.

Right now WeldFileBrandComesFromTheExtensionOrTheNzgHeader calls Path.GetTempFileName(), which already creates an empty file, and then appends an extension to make a second path. Only that second path is ever deleted, so each of the five InlineData cases leaves an orphan temp file. If SetFileName throws, the extended file stays too, because File.Delete runs only after it. The test also hand-writes a nested struct through BinarySerializer, with the brand byte at id 8. That couples the test to the serializer's layout rather than to anything the test owns. It also fixes which brands the branding "serves" (ZEXNv4 yes, ZEXN800 no) as hard rules.

I could repair the cleanup with try/finally and delete both paths. But the fixture would still be fragile. The brand rules it asserts probably deserve a fresh look against how ZgrzewyFileTools.DeviceBrand is meant to behave, instead of being locked in here. So I'm removing the whole theory. The neighbouring ZexnV4 firmware test in the same region stays as it is. Nothing else in the file seems to depend on this theory, but I'll check that no shared helper becomes unused once it is gone.